The sprite heights that control draw layering are scattered as bare numbers: the bum sprite sits at 50, obstacles at 3, the player's shadow at 5, and paper at 1. Nobody can see the stacking order at a glance, and retuning one layer means finding every copy. The goal is to keep these heights in one shared place without changing where anything draws.

In SpriteBum the y coordinate is hard-coded to 50 in six places: in the initial setup where z starts at 124, and inside each coroutine loop that moves z forward or back or shakes x. The loops reset y every step, so all six must agree. Each other sprite repeats this pattern with its own literal. Obstacles use 3, the shadow under the player uses 5 in two branches, and paper uses 1. The real meaning is a layering order, but nothing states it. Editing one copy and missing another would give a bum that pops between depths mid-animation.

I'll point every one of these uses at named height constants in GameData, which probably already holds shared values. The bum sprite's height becomes HEIGHT_BUTT. I considered a local field per class, but that still leaves the relative order spread across files. The values must stay exactly 50, 3, 5 and 1 so rendering is unchanged. I'm doing the same cleanup elsewhere at the same time: the enemy name string becomes a constant, Background passes width and height, and the fart range is derived from the Sounds enum. A check should confirm that each sprite's y matches its old number during the whole animation, and that the bum's z thresholds (120, 100, 84) are untouched.